Several test classes each carry their own private copies of the same small GameSession helpers: reading the top screen, skipping the title into the main menu, pressing a direction a number of times and selecting, walking the hero a step at a time with the step frames, and running frames until a condition holds. The copies drift, for example in the settle frames they pass, and every new test has to copy them again. The session object itself should offer these few driving steps, so tests read as plain sequences of player actions and the helpers stay identical everywhere.

Right now the main-menu test class defines Top, OpenMainMenu and Choose as private statics. OpenMainMenu calls EnterTheInn, presses Escape and asserts a MainMenuScreen. Choose presses a direction a given number of times and then Enter. The finished-run tests have their own Current and FramesUntil, and the options tests have OpenOptionsFromTheMainMenu and a Press overload that takes a settle-frame count. Hero movement is written out as loops of session.Press(key, GameSession.StepFrames) wherever it is needed, including inside GameSession.EnterTheDungeon. This is plain duplication with no reason behind it: every copy only calls public members of GameSession.

I am putting them on GameSession as instance members. There are five. Screen is a property returning Game.ScreenManager.CurrentValue. OpenMainMenu does the same three steps as the copies. Choose takes a direction and a step count. Walk takes a direction and a step count that defaults to 1, and presses with StepFrames each time. FramesUntil takes a maximum count and a Func<bool>, and stops early once the condition holds. I could have built a shared static helper class beside the tests, but GameSession already holds EnterTheInn and EnterTheDungeon. Making these instance methods keeps call sites like session.Choose(Keys.Down, ProgressRow) short.

In the main-menu tests every Top(session) becomes session.Screen, and every OpenMainMenu or Choose becomes a call on the session. The polling loops for the exit event and for the opened-link file become FramesUntil(10, ...) and FramesUntil(100, ...). These keep the same bounds and the same rule of checking the condition before each frame. PressUntilExit still runs one frame with the key held before polling. The exit-menu test walks down once, left seven times, then right and left again. Those moves become Walk calls with the same counts and the same StepFrames.

The settle frames need care. The options class has its own Press with a settle-frame parameter. For walking it passed StepFrames, and those calls become Walk. For menu presses it used the default, so it can drop the parameter and call session.Press(key). I believe the old default of 2 matches GameSession.Press, but I should confirm that before assuming it. OpenOptionsRow can absorb opening the main menu and picking its second entry, which lets the callers drop their separate OpenOptionsFromTheMainMenu call. In FinishedRunTests, one loop presses Up with StepFrames until the buzzard is gone. It has an early-exit condition, so it stays a loop and does not become Walk. EnterTheDungeon's three Up steps become Walk(Keys.Up, 3).

While editing GameSession I am also adding a DataFolder helper that uses CallerFilePath. It returns the Data folder next to the calling test's source file, which other test files can use instead of working out their own paths. It needs System.Runtime.CompilerServices. Screen returns the Screen type, and I expect that type to come from SolvaRel.Widgets, so that using goes in too. This should not be confused with Overburdened.Screens, which holds the menu screens.

The existing tests are the check here, since no behaviour should change. After the switch, each test should still reach the same screen types after the same key sequences. The help, credits, progress, trophies, logs and exit flows should pass as before, along with the graphics, audio and controls option paths and the boss finished-run path. If any of them now lands on a different screen, a settle-frame count or a step count changed by mistake.